Outlook .msg attachments are not always opened as messages in the document viewer. When the value passed as the file extension is really a file name ending in ".msg" rather than just "msg", the viewer treats the file as an ordinary document. Such files should be recognised as messages too, with any letter case.

The factory method builds a DocumentViewPage and passes a final boolean that is true only when fileExtension, lowercased, equals "msg" exactly. The earlier branch returns a ZipListViewPage for some files, and everything else falls through to this line. Some callers probably hand over a whole file name such as "mail.msg" or ".msg" in fileExtension instead of a bare extension. Those fail the equality check, so the message handling in DocumentViewPage is never switched on.

I am keeping the exact "msg" comparison and adding a second test: the lowercased value ends with ".msg". I could normalise the value with Path.GetExtension and trim the dot, but that is a larger change than needed. Requiring the dot keeps a name like "xmsg" from matching. The IsNullOrEmpty guard stays in front. The comment above needs updating to match. A test should cover "msg", "MSG", "a.msg", "A.MSG", ".msg", "xmsg", "pdf" and null, and check that only the first five produce true.